Some local names in the settings exchange code are unclear or misleading. Examples are a uint16 array setting called `setting2`, a register read command named after coils with a typo, and redundant casts in sleep and add-value calls. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the answer-parsing branch for `Uint16ArraySetting`, the cast result is stored in `setting2`. The name says nothing about the type, and a reader may wonder whether a first `setting` variant exists. Renaming it to `setting16` ties it to the 16-bit array it holds. I keep it as a local alias rather than repeating the `as` cast at each use. The loop over `Length`, the byte-order handling, `SetCurrentValue`, the `LastTimeUpdate` stamp and the success message stay exactly as they are.

The same cleanup applies elsewhere. `readCoilstCommand` actually reads input registers, so it becomes `readCommand`. `command1` becomes `messageBytes`. The `(int)` casts around the timeouts passed to `Thread.Sleep` and the `(object)` casts passed to `AddValue` are dropped. Those casts can only go if the timeout constants are already `int` and `AddValue` still resolves to the same overload, so I need to check both declarations. No new behaviour is expected, so existing read and write tests should pass unchanged.